Opening a received payment shows the wrong cheques. The own-cheque list includes own cheques from every receipt in the database, not only the one being opened. The customer-cheque list is built from those same own-cheque rows instead of the receipt's customer cheques. Elsewhere, when cheque rows are loaded, a cheque whose ReferID is 21 is left editable, while other cheques are locked even if they have no performance record. Opening a receipt should show only that receipt's own and customer cheques, each in its proper list, and lock exactly the cheques that must not be edited.

The cheque section queries dbCon.RecivePaymentDetails joined to dbCon.Checks, filtering only on RecivePaymentDetail_ReferID == 7 and the recycle flag of the already-loaded receipt. Nothing ties the detail rows to the requested ID, so every own cheque in the table comes back. Both owners and customers are then projected from this one query. That means the customer list (csCustomerDocumnet, one Customers lookup per row) is produced from own-cheque rows, which is plainly wrong.

I'll start the query from dbCon.RecivePayments and walk the RecivePaymentDetails navigation, filtering on RecivePayment_ID == ID. That scopes rows to the receipt. I'll widen the ReferID test to 7 or 6, since 6 is probably the marker for customer cheques. I could run two separate database queries, one per ReferID, but a single round trip that is split in memory is simpler. Owners take the rows with ReferID 7, and customers take the rows with ReferID 6. The recycle check still reads only recive.RecivePayment_Recycle, so it keeps or drops all rows together. That behaviour does not change.

Further down, the Enable flag for loaded cheques is inverted. Today it is false whenever Check_ReferID != 21, or when a CheckPerformance exists. So cheques that have moved on to ReferID 21 stay editable, while untouched ones are locked. Changing the test to == 21 locks cheques at that state, plus any cheque with a performance record, and leaves the rest editable. I still need to confirm what ReferID 21 means on Checks, so I know this is the intended lock condition.

There are some edge cases. A receipt with only one kind of cheque should give an empty list for the other kind. The customer FirstOrDefault can still put a null entry in the list when a cheque's customer is missing, and callers probably need to handle that. A test should open two receipts that each have ReferID 6 and 7 details. It should check that each receipt returns only its own cheques, each split into the correct list. It should also check that Enable is false for a ReferID 21 cheque or one with a performance, and true otherwise.